The booking code's Notifier has no working implementation. Its Error and Information calls throw NotImplementedException, so any attempt to tell the user about a failure or a result ends in an exception. Users should see a readable message box instead, with the error or information icon.

Right now Notifier.Error and Notifier.Information both throw NotImplementedException. Every caller that wants to tell the user something crashes at that point. That includes the one place where the user most needs feedback, which is reporting an error. The file also carries a long list of using directives it doesn't need. Only System.Windows.Forms is required once the methods just show a message box.

I'll implement both methods with MessageBox.Show, using OK buttons and the matching Error or Information icon. The caption is a single constant, "Tallerel Booking", so both dialogs look consistent. A custom form or a notification balloon would be heavier, and a plain modal box is enough for short messages. One edge case is that MessageBox.Show is modal and ties itself to the calling thread. Callers on background threads, such as those running through SafeThreadPool, probably still need a look to make sure they marshal to the UI thread. A test would be hard to automate beyond checking that neither method throws. It is mainly a manual check of the icon and the caption.